The factory classes in this file override CreateInstance and CreateInstanceAndInvokeDefaultConstructor with parameters named argument0 and argument1. Those names say nothing about what the values are. Someone reading the factories cannot tell that the first one is the native pointer being wrapped and the second one is the argument block that only some constructors use. The doc comments on FrameFactory and AgapiFactory have to say "argument1" to explain this, which makes them harder to follow. I want the parameter names in every factory to describe their roles and the comments to match. Behaviour should stay exactly as it is.

Every factory here derives from UI.__n0b3ddcca6940037450863792. Each one overrides two members: CreateInstance(UIntPtr argument0) and the unsafe CreateInstanceAndInvokeDefaultConstructor(UIntPtr argument0, Int64* argument1). There are three kinds of body. Pointer-wrapping factories such as FrameFactory, PathEventFactory, PoseEventFactory, Rect3dFFactory and TransitionEventFactory pass argument0 to a single-argument constructor on both paths and ignore argument1. The AgapiNative nested types (Event, EventList, Frame, Item, Rect3dF) ignore both parameters and call a parameterless constructor. AgapiFactory, AgapiNativeFactory and UnityAgapiFactory use argument0 in CreateInstance and forward both values to a two-argument constructor on the default-constructor path.

The problem is readability. The positional names hide the fact that the UIntPtr is the native handle being wrapped and that the Int64* points at constructor arguments. The summaries on FrameFactory and AgapiFactory already explain behaviour in terms of "argument1", so they inherit the same vagueness. I plan to rename the first parameter to handle and the second to args in every override. Both summaries will then refer to args.

I considered two alternatives. One is to leave the names alone and add more comments, but that leaves every call site as opaque as before. The other is to rename only in the classes that actually use the values. I prefer doing it everywhere, because these classes are uniform overrides of one base signature. If the Agapi factories said handle while the AgapiNative nested types still said argument0, a reader would wonder whether the parameters mean different things. Renaming is safe for overriding in C#, since overrides do not have to match the base parameter names. One edge case needs care: a caller that uses named arguments against the derived type would break. Callers probably go through the base type, which makes the derived names irrelevant to them. I still need to search the project for named-argument calls to these methods before I rely on that.

The method bodies change only in which identifier they pass. Frame, PathEvent, PoseEvent, Rect3dF and TransitionEvent still get just the handle on both paths. Agapi, AgapiNative and UnityAgapi still get handle and args on the default-constructor path. The nested AgapiNative types still use neither value. I will not add or drop any forwarding, because that would change which constructor runs and could change how the native side initialises the object.

Nothing outside this file should need editing for the rename itself. I will recheck the summary comments against what each class does after the rename. The FrameFactory note says args is unused, so both paths build the same object. The AgapiFactory note says the default-constructor path forwards args, as AgapiNativeFactory and UnityAgapiFactory also do. Both statements stay true.

A test should confirm that behaviour is unchanged. For a pointer-wrapping factory such as FrameFactory, both creation methods should give an object of the same type built from the same handle. For AgapiFactory, AgapiNativeFactory and UnityAgapiFactory, the default-constructor path should reach the two-argument constructor with both values intact. For the AgapiNative nested factories, a fresh default instance should come back whatever values are passed in. A clean build also confirms that every override still matches the base signature.